Three places in this form still declare the wait dialog returned by ShowWaitForBusy as fennotro8MessageBox.frmMessage. The message-box type is moving, or is otherwise reachable without that namespace qualifier, so these declarations no longer line up with it and the form does not build cleanly. The form should refer to the wait dialog type by its plain name, frmMessage, like the rest of the project, so that it compiles and behaves exactly as it does now.

In the grid setup near the header text code, in the method that builds the DataTable through clsPublicFunction.Common, and in DoShowAllLastDateFactorAfterTasvi, the code creates a clsShowMessage and keeps the result of ShowWaitForBusy(null, "", EnTypeMessage.elsanex, ESetrr) in a local named WaitForm. Each local is typed with the full name fennotro8MessageBox.frmMessage. The dialog type has probably changed namespace along with other files, so that qualifier no longer resolves, or no longer matches what ShowWaitForBusy returns. I will change only the declared type in these three places to frmMessage. The calls, their arguments and the later use of WaitForm stay the same. I am not switching to var, even though it would hide the type and be shorter. Keeping the type explicit matches the surrounding style and makes it easy to see what kind of object WaitForm is.

For the plain name to resolve, the file needs a using directive for whichever namespace now holds frmMessage. That directive probably comes with the related changes, and I still need to check that it is really present. I also need to make sure no other frmMessage is in scope, because two would make the name ambiguous. I should search the file, and the project, for any remaining fennotro8MessageBox references. The test that matters is a clean build. After that, opening this form should still show and close the wait dialog in all three paths, including when the DataTable load fails.